When loading the match list fails, or when the Firebase token upload to the server fails, nothing is reported. Both failures are silently swallowed, which makes them hard to diagnose. Each failure should produce an error log entry that names its source, and the tests should check for these entries.

Today the catch around the fetch in MainActivity is bare, so an unreachable server leaves an empty list and no trace of why. The token service calls ExecuteAsync with an empty callback, so the response is never looked at. I am adding Log.Error with the activity's TAG and the exception message to the catch. In the token callback I check IsSuccessful and log ErrorMessage, or StatusDescription when the message is null. A retry loop would be the other route, but a later launch already sends the token again, so logging is enough. The tag is the one piece I cannot confirm here: the tests expect the prefixes "MainActivity:" and "MyFirebaseIIDService:", and I still need to check that each TAG field holds that value.

The tests read Log output by redirecting Console.Error into a StringWriter. The refresh test launches against a free URL and asserts that the load-failure line appears. The token test relaunches against a dead URL. Because the upload callback is asynchronous, it polls the log for up to 100 tries of 100 ms before asserting on the upload-failure message.